The lazy loader for the CDebug settings uses awkward underscore-wrapped local names like `_dat_` and `_data_`. These are easy to confuse with the `_setting` field and make the method harder to read. The locals should get plain, descriptive names, and behaviour must stay exactly the same.

When `_setting` is null, the getter reads the string stored under "CoreSystem_CDebugSetting_Data" from PlayerPrefs. If that string is empty, it loads the `CDebugSetting` asset from Resources. Otherwise it calls `GetCDebugSettingEditor()`. If the result is non-null, it is assigned to `_setting`, and the else branch handles the null case. The locals `_dat_` and `_data_` sit right next to the field `_setting` and look too much like it, so a reader has to stop and work out which one is a field. I'll rename them to `dat` and `setting`. The name `setting` differs from `_setting` only by the leading underscore, but that matches the usual field-versus-local convention and reads clearly.

This is a rename only. The PlayerPrefs key, the Resources path, the empty-string test and the assignment all stay as they are, and nothing outside the method refers to these locals. I'll still check the rest of the else branch in case it uses either old name. There is no new behaviour to test. It is enough to confirm that the project compiles and that a fresh load still picks the Resources asset when the PlayerPrefs key is empty.